The video-import test pauses the work queue before preimporting and importing a clip and resumes it only afterwards. It says this is needed because SQLite has one writer. That hides whether importing works while the queue is live, which is how the add-files command normally runs. The test should exercise import with the queue running.

Right now the test calls engine.Cache.WorkQueue.Pause() before PreimportFiles and ImportFiles, and only calls Resume() before waiting for the service to show the image. The comment explains this as SQLite having a single writer, so the queue's AddImages transaction must not wait on the import worker's. That is a workaround for contention, and it mirrors the offline case rather than the ordinary one. If the contention is now handled elsewhere, which I still need to confirm, the pause only hides the realistic path. So I drop both the Pause and the Resume, and I reword the comment to say the import runs with the work queue running.

Nothing else in the test needs to change. The WaitFor on ServerAlbum(...).sections[0].image_infos already waits for the upload to happen on its own. The test now pins down two things. PreimportFiles must still return PreimportStatus.Success, and ImportFiles must finish without deadlocking or timing out on the database while the queue's AddImages runs at the same moment. If a lock wait slips back in, this test should hang or fail instead of passing quietly.